The detail view's refresh code still uses the old enum member names for the data set edit mode and for the filter's equality comparison, so it no longer builds against the updated Velrinex types. It should compile again and keep reloading the selected record exactly as before.

Right now the refresh path only reloads when DataSetEditMode equals eDataSetEditMode.View. It clears CurrentExtensionModels, and if the grids or details changed, or force is set, it builds a cFilter on "ColumnNameToQuery" with eFieldComparison.IsEquals against SelectedId and calls Connector.RefreshAsync. The sibling partials of VelrinexDetailViewEx are moving to the new member names: Equal for equality and AND for conjunctions, replacing eEquals, AllEqual, And and eAnd. This file needs the same treatment. I map IsEquals to Equal. For the edit mode, the "not editing" state is probably now called None, so the View check becomes a None check. I am not adding compatibility aliases, because the other files already migrate directly.

The risk is semantic. If None does not mean the same "no editing" state that View did, the view stops reloading, or starts reloading while the user is editing. I need to confirm this in the enum definition. The comment above the check still refers to "View", so it is worth a look. A test should pin down two things. In the no-edit mode, a change or force triggers RefreshAsync with a single equality comparison on SelectedId. In any other mode, nothing is reloaded.